When a server answers with chunked transfer encoding, the bytes this HTTP helper returns still contain the chunk-size lines and the CRLF separators, so whatever parses the body gets garbage mixed into it. The receive loop can also miss the end of the response: it misreads the terminator, or the terminator arrives split across two reads. Chunked responses should come back as the plain body, with a correct length, just as non-chunked ones do.

Right now, when `isChunked` is set, the receive loop decodes only the bytes from the latest `socket.Receive` and checks whether they end with "\r\n0\r\n". That misses the final CRLF of a real terminating chunk. It also fails when the terminator spans two receives, or when the last read delivers only a few bytes. After the loop, `buffer` is copied into `content` untouched, so `contentLength` includes the chunk framing. I want the end check to look at the last 7 bytes of everything accumulated so far, clamped with `Math.Max`/`Math.Min` for short buffers. It should match "\r\n0\r\n\r\n", or the bare "0\r\n\r\n" for an empty body. Then the body gets dechunked in place before the copy. Doing it in place in `buffer` is safe because the write position never passes the read position, and it needs no second allocation.

The dechunk step reads a size line up to CRLF, drops any ";extension", and parses it as hex. It stops on a zero or unparsable size, or when no CRLF is left, and trailers are ignored. If a chunk is declared larger than the bytes that actually arrived, it is clamped to what is there, so a truncated response still yields a partial body. It also returns the decoded length, which drives `content` and `contentLength`. Tests should cover: a multi-chunk body, a terminator split across reads, an empty chunked body, a chunk extension, and a truncated final chunk.